On the SQLite-backed Jet emulation, integer keys (counter and Long columns) should come back as Int32, as they do under Jet. Library code builds DataRelations between such columns and looks rows up in hashtables by integer ID. Both should work on the training database just as they do against a real Jet file.

SQLite stores every integer as a 64-bit value, so the emulated reader probably hands back Int64 for columns that Jet would report as Int32. That difference matters in two places. DataUtils.AddDataRelation relates Persone.IDPersona, a counter, to PersonaAlbi.IDPersona, a Long. A DataRelation needs both column types to match, and tables loaded from a schema-less SELECT may not agree. DataUtils.DataTable2HashTable keys on the boxed value, so looking up with an Integer 1 misses a boxed Long 1. I want the type mapping fixed where the connection reads Jet's declared column types. Casting in each caller is the other route, but the library expects Jet's types everywhere, and other code compares IDs against Integer literals too.

The test loads both tables into one DataSet. It checks that the relation is created, that person 1's child row gives "A-1234", and that the hashtable lookup by 1 returns "Rossi".